The lazy-loaded foreign-key properties on the model classes, such as the related Noncorporate and EmailFolder records, should load the correct row again. Right now they hand the data-access helpers only a bare filter clause, and the helpers probably expect a full query. Every model should behave the same way.

Each navigation getter checks its cached backing field, such as _NoncorporateNoncorporateFK or _EmailFolderEmailFolderFK. If the field is empty, it calls the matching DTO helper, Noncorporate_X or EmailFolder_X, and takes element [0]. Today the string it passes is only a condition like "where tbNoncorporate.EntryID = " plus the key. The _X helpers probably now run whatever statement they are given, so a bare WHERE fragment is no longer a valid query. I could make the helpers detect a fragment and prepend the SELECT themselves. That would be fragile: the callers across the models use "where", "WHERE" and even a bare "EntryID = ".

So I will pass a complete "SELECT * FROM <table> WHERE ..." at every call site. I keep the existing qualified column, such as tbNoncorporate.EntryID. The caching stays as it is, and so does the [0] indexing, which means a key with no matching row will still fail. The same rewrite applies across the other model classes. That includes the collection methods that append an optional sqlFilter with AND, and I still need to check those for the right table name. A test should show that each getter returns the record whose EntryID equals the foreign key, and that a second access returns the cached instance.